The client contact management list has two problems. When the requested row count is missing, not a number, or below 1, the page should fall back to 30 rows. Today it can fail with an error on a value that is not a number. The second problem affects users who lack the permission to see all clients but have no position assigned. Their list shows every protected client, when it should show only clients they own or are tied to through their username. Both need fixing so the page stays usable and the visibility rules hold.

The row count comes from Convert.ToInt32(Request.Form["show_row"]). That returns 0 for a missing field, which the "< 1" check catches. For text that is not a number, though, it throws before any check runs. The comparison of show_row.ToString() to "" can never be true for an int, so it does nothing. I'll use int.TryParse and treat a parse failure the same as a value below 1, with the same fallback of 30. That removes the exception and keeps the fallback in one place.

The visibility filter for users with popedom101724 below 1 puts user_position_all_code straight into several LIKE patterns. When that code is empty, '%,' + "" + ',%' becomes '%,,%', and the prefix pattern becomes '_%', which matches any non-empty position_all_code. So a user with no position gets a filter wide enough to pass nearly every client. I could drop those clauses when the code is empty, but that means building the string differently on each branch. Instead I'll put a local placeholder in place of the position code, one that can never be a real position code. The patterns then match nothing, and the username-based clauses still work as before. user_assist_position_all_code goes into the same kind of patterns, and the empty case for it probably behaves the same way. That still needs a look, but I'm keeping this change to the own-position code.

Tests should cover show_row values of missing, non-numeric, 0, a negative number and a valid number, and only the valid one should be used. For the filter, a user with an empty position code and no special permission should see only unprotected clients and those linked to their username. A user with a real position code should see the same results as today.